Reading any sub-object of an invoice party, such as its identification data, address, correspondence address or contact list, silently creates an empty instance. This happens even when the code only wants to inspect the object, for example while validating an invoice. Empty objects then appear where the data was really absent. Validation and later serialization can then see structure that was never filled in. When the caller asks for it, reading these properties should leave unset parts as null instead.

In FakturaPodmiot3, each getter (DaneIdentyfikacyjne, Adres, AdresKoresp, DaneKontaktowe) checks whether its backing field is null. If it is, the getter assigns a new TPodmiot3, TAdres or List and returns it. That is handy for building an invoice by chaining property access. But any walk over the object graph, such as a validator reading every property, changes the object as it goes. An absent optional correspondence address turns into an empty TAdres. A validator can no longer tell "missing" from "present but empty", and the stray instances may later be written out as empty elements.

Removing lazy creation outright would break callers that rely on chained assignment. So I keep the default as it is and add a switch, ValidationOptions.SuspendLazyObjectInitialization. When it is set, the getter returns whatever the field holds, possibly null, and creates nothing. Every party class needs the same treatment so that traversal behaves the same across the model: FakturaPodmiot1, FakturaPodmiot2 and FakturaPodmiotUpowazniony, plus the FA2 variants, including the Items list there. In FakturaPodmiot2 the Adres getter goes through the property setter, not the field, so its guard has to sit in that same spot. Setters stay unchanged.

A test should pin down two cases. With the option on, reading an unset property returns null and leaves the field null, so a later read with the option off still creates an instance. With the option off, the old auto-creation is unchanged. The option may be static or ambient, so I also need to check how it is scoped and reset. That way a validation run cannot leak the suspended state into normal use.